In the ball shop, the requirement popup for a locked ball should tell the player exactly what is still needed. Today only the rounds-played case is really exercised; a ball gated on best score is not checked. Tapping a locked score ball should show "SCORE 50", progress such as "25/50" taken from the best score, and a half-filled bar. A ball whose rounds target is already met should be unlocked, equippable and flagged as new, so players can trust the shop.

The shop test seeds the prefs with SaveItems(2, 0, 0, 1), launches, and expects the shop exclamation to be active. It currently sets BestScore to 60 and RoundsPlayed to 25. Item2 is then locked, its popup reads "PLAY 50 ROUNDS" with 25/50 progress, and Item1 unlocks from the score. That leaves the score-based popup untested: its label text, its progress figure and its bar scale are never checked against a locked score ball. I want to flip the setup to BestScore 25 and RoundsPlayed 60. Item1 stays locked, and its popup must read "SCORE 50" with "25/50" and a requirementBar x scale of 0.5. Item2's rounds target is met, so tapping it equips Ball2(Clone).

Other code probably needs a look too, such as the score requirement text and progress in BallShop, to make sure it uses the best score and the "SCORE" wording. The test should also pin down the saved ItemStatus. After equipping Item2 it should be 1, 0, 2, 1: item 0 drops from equipped to unlocked, item 1 stays locked, item 2 becomes equipped, and item 3 keeps its value. Finally, leaving the shop should clear the exclamation, which shows that viewing the new balls marks them as seen.